Visits saved by the older single-login Logicoy PDMP form sometimes store their options with an XML declaration in front of the options element. The migration must still pull the gateway address and the login from such records. Otherwise those partners end up with no URL or credentials after migration, and their PDMP checks can no longer run.

The migration already handles the older single-login form when the options string starts directly with the options element. Some stored records, though, begin with an XML declaration that carries a version and a utf-8 encoding. Whether the current parsing copes with that prefix still needs checking. If it reads the string in a way that ignores the declaration, a regression test is enough. If not, the parser has to tolerate the prolog. The safest fix is probably to let a real XML reader parse the whole document rather than match on the string's opening.

The test should match the neighbouring ones. It starts a ServerHost, a PdmpGateway and an AppServerCompositionRoot, then makes a visit for the Logicoy partner with a declaration-prefixed options string holding baseUrl, userName, password and an NH state element. It runs BehindTheCheck and asserts that the partner Url equals the gateway's BaseUrl plus "pmp/report", and that the state carries the username "clinic" and password "s3cret". That covers both the address extraction and the credential migration for this record form.